Pension models in EvbeLio.PE.Modelo still depend on EvbeLio.TL.Modelo and other old namespaces for shared types such as Vinculacion, VinculacionDet, PensionSustitucion and HistoriaSalarial. Those types now belong elsewhere. The files should compile against their current homes without changing any property types or names used by callers.

This file, in the file-scoped namespace EvbeLio.PE.Modelo, imports EvbeLio.TL.Modelo and takes its shared vinculación, pension-substitution and salary-history types from there. Those types now live in other places: Vinculacion_MPP and VinculacionDet_MPP in EvbeLio.PP.Modelo, PensionSustitucion_TO in FendaNo.Modelo.PE.TO, HistoriaSalarial_MPE in FendaNo.Modelo.Particular.PE, plus the general FendaNo.Modelo.PE namespace. Dropping the TL import leaves those references unresolved.

I could rename every property type to the new class names, but alias directives keep the class body untouched. Vinculacion_MPP, VinculacionDet_MTPP, PensionSustitucion and HistoriaSalarial_MPE then keep resolving exactly as before. One oddity: the VinculacionDet alias is VinculacionDet_MTPP while it points to VinculacionDet_MPP. It probably matches how the body already spells it, but that needs a check. Sibling model files get the same treatment. The test is simply that the project compiles and no ambiguous-name errors come from FendaNo.Modelo.PE overlapping local types.